In Pool rummy, if another player shows and I submit my cards, the result screen opens before the round is over. When the round then finishes, the winner details arrive, but the scoreboard on that screen does not seem to get this round's scores: my row's Rounds and Total stay empty or do not match the Points I was shown. The scoreboard should show the round's points in both columns, and the next round should still deal as usual. This needs a regression test for a multi-player Pool-201 table, because the existing two-player drop test never reaches this path.

The current R8 test opens a two-player Pool-101 table, plays to my turn, drops, and confirms the popup. It checks that my Total result is "20" and waits for the "Next match will start in " countdown. It then finds the Guest row in the scoreContainer and expects Rounds to be "20". Finally it waits for round 2 to be dealt and checks 13 cards and the "Pool-101" table id text. A drop ends that round at once, so the result screen only opens after the round is over. By the time it appears, the scoreboard data is probably already there, so the test passes no matter how a late winner update is handled.

The case I care about is different. Another player shows, I submit my cards through the SendCard panel, and the result screen opens while the round is still going. When InGameManager later gets the winners, it sees ResultScreenManager.SharedInstance is already set and only calls ShowWinnersDetails. Nothing asks for the round's score data again, so the scoreboard probably keeps whatever it had when it opened, which is before the round was scored. The fix is to call SocketController.instance.RequestForLastRoundResult right after ShowWinnersDetails in that branch. I could instead make the result screen poll, or have ShowWinnersDetails rebuild the rows. Asking for the last round's result again is simpler, though. It probably reuses the same path that fills the board when the screen opens normally, and it runs only when the screen is already up. I should still check that this request is harmless if the screen is later refreshed in the normal way.

To reach this path in a test I need a second real participant who shows. So the test moves to rummy-pool201-6 and lets bots fill the remaining seats. A second socket joins as GlobalGameManager.USER_ID + 1. On cardDropTimeCount it emits getCard, showCards and sendShowCards with point 0, so the server accepts the show. A showCardTime event sets a flag so it stops doing this once the show has happened. OtherDevice currently joins a hard-coded "rummy-point-2" two-player Point room. I will make it read roomId, playersCount, values, gameType and gameOrPoint from GlobalGameManager.instance.GetRoomDetails(), so the helper works for any room the local player is in. Its summary comment needs the same update. Because it now reads the room details, the test must first wait until Game exists and a table id is set, then create the other device. The socket is closed in a finally block so a failure does not leave it connected.

The timing has several traps. The other player's turn may come after several bot turns, so waiting for SendCard gets a 90-second limit. Once I call CardSubmissionManager.SendCards, I read MyResult("Points") instead of assuming a fixed value, because my hand's penalty is random. The scoreContainer may not exist yet, or the Guest row may exist with empty text. So the row lookup uses a null-conditional with FirstOrDefault, and the test waits up to 10 seconds for Rounds to be non-empty before asserting.

The test should pin down that both Rounds and Total in my scoreboard row equal the Points from my result, since this is the first round. Without the extra request, those fields should stay blank or stale and the wait or the assertions should fail. After that, the old checks stay: the result screen closes, round 2 is dealt with 13 cards, and the table id text now reads "Pool-201" followed by the table id and "-2".

One risk remains. If a bot shows before the other device does, the flag never gets set. In that case the other device keeps trying to show on its turns. That is probably fine, because the local player still gets the SendCard panel after whoever shows first.